The WeChat brand list grouped by first letter shows every brand under the public account, even when the caller has asked for one store. Users browsing a store see brands that store does not carry. The letter lists should contain only brands linked to the requested store, still limited to the public account and still ordered by the brand's display order. Separately, the brand entries returned in the category brand listing give the picture as a bare stored path. The client cannot load that as an image, so it should receive a full usable image URL.

In the loop over `BrandListLetter`, the query for each letter selects SBID and SBMC from WX_SB. It filters only on PUBLICID and on the uppercased first character of YWM matching the letter, which is escaped by doubling quotes, and it orders by INX. Nothing ties it to a store, so every store gets the same brands. The store-to-brand link lives in WX_LCSB, which has MDID and SBID. I'll join WX_LCSB A to WX_SB B on SBID and filter A.MDID by `filterStoreId`, which is probably already set earlier in the method for the store request. Because of the join, the selected columns, PUBLICID and the ORDER BY need the B alias. YWM is left unqualified, so I need to check that only WX_SB has that column. Otherwise the statement becomes ambiguous.

Joining is simpler than a separate IN subquery, and it keeps the existing reader code unchanged, since it still reads SBID and SBMC at the same positions. One edge case is WX_LCSB holding more than one row for the same store and brand, which would give duplicate brands. I should check whether that table can hold such rows. I also need to confirm that `filterStoreId` always has a value here. If it is empty, the query returns no brands for any letter, and I need to decide whether that is the intended result. The SQL log line will record the new statement, which helps when tracing results.

In the category brand reader, `picture` comes straight from `DbUtils.GetString(myReader, 2)`. I'll pass it through `CrmPubUtils.ImageMakeBuildWildeUrl` so the client gets a full address, as other image fields probably already do. I should check how that helper handles an empty or null path. A test should confirm that a store sees only its linked brands under each letter, in INX order, and that the picture comes back as a full URL.